HelperFunctions carries redundant casts that add noise and draw analyzer or IDE warnings about unnecessary conversions. I want the helpers cleaned up so they read plainly, while audio source creation and time-based score calculation behave exactly as they do today.

CreateAudioSource calls gameObj.AddComponent<AudioSource>() and then applies "as AudioSource". The generic overload already returns an AudioSource, so that conversion does nothing. In the time score calculation, maxTime is cast to float before dividing time by it. This is redundant only if the division is already floating-point. That holds if time is a float, or if maxTime is declared as a float. If both were integers, dropping the cast would make the division an integer one. The ratio would then truncate and the score would jump to maxScore or 0. So I check the method signature before removing the cast rather than assuming.

I prefer dropping the casts to suppressing the warnings, because the code gets clearer and nothing else depends on the casts. The same cleanup probably applies in other files. A test should confirm that a time partway below maxTime still gives a proportional, floored score, and that time at or above maxTime returns 0.